When an AI entity's weapon runs dry and none of its current states deals with the empty weapon, nothing happens and the entity is left holding an empty weapon. For example, a clip can run out mid-order once the shooting order has ended. The entity should reload on its own so it can fight again later. This must not interfere with a state that already reloads for its own shot.

Right now `AIEntity.HandleMessage` just forwards the message to `m_Stack` and returns whatever the stack says. A WEAPON_EMPTY message that no state claims is simply dropped. That happens when the stack is empty or only has states that ignore it, so the weapon stays empty. I want an entity-level fallback: if the stack does not handle the message, the message type is WEAPON_EMPTY, and `m_Handled` on the message is still zero, call `Reload()`.

The `m_Handled` check matters. A parent state that is about to reload for its own shot can count the message as handled without returning true. In that case I must not start a second reload. I keep the return value as the stack's answer, so callers still only see whether a state took the message.

Putting the fallback here avoids patching every state that might be on top of the stack. `StopAction` now also routes an ACTION_STOP through `HandleMessage`, which ends shooting states. That is the path where a clip can empty with nobody left to care.

A test should empty the clip during a shoot order and check that a `StateReload` appears and that the bullet count is 0. After the reload finishes, the weapon should stay quiet with no exceptions logged.